The exit-confirmation handler still refers to the generic `SelectedButton.BUTTON1` and `BUTTON2` values. Elsewhere, enum members are being renamed to descriptive names, so this code no longer matches them. The app needs to build again, and the Save / Don't Save / Cancel close behaviour must stay exactly as it is now.

When the window is closing and there is unsaved data, the handler switches on the result of `App.SaveDontSaveCancelMsg`. The first button saves through `App.SaveUserDataOnCurrentPage` and shuts down only if that returns true, and otherwise sets `e.Cancel`. The second button shuts down without saving. Anything else cancels the close. The same renaming is happening across the client (`GlucoseUnit`, `GridOwner`, `DeviceClassName`, `WHOGrade`), and `SelectedButton` is probably getting `Save` and `DontSave` in place of the positional names. So this file has to follow, or it will not compile.

I will only swap the case labels and keep every branch body as it is. That way the rule that a failed save keeps the window open is not touched, and the default branch still catches Cancel or a dismissed dialog. Other callers of `SaveDontSaveCancelMsg` and other uses of `SelectedButton` still need a look. A test should pin down that Save with a failing save cancels the close, that Don't Save shuts down, and that Cancel leaves the app open.